On the ChinaSun machine there is no test showing that two Gongs on the first four reels make the last reel keep spinning in suspense. A test should check that this anticipation spin runs and stops later, and that a spin without the Gongs stops at the usual time.

The test class already drives machines through InMachine, Stops and game.Run, and it checks reel state the same way earlier tests do. I add one more Fact that runs its body through Domain.Run, like the others. The stops 7, 26, 14, 11, 16 are meant to put two Gongs on the first four reels and none on the fifth. The assertions reach into ReelSpinManager.instance._currentReelSpinStatsName and SlotMachine.instance._state. I take those names to be what the game uses, but I still need to confirm they are reachable from the test assembly.

The test has to pin down three things. After "key Space" and "wait 3", the stats name is "Anticipation" and the machine is still Spinning. After another "wait 3", it is no longer Spinning, so the suspense does end. Then, with all stops at 0, the same wait of 3 should leave it not spinning and not under anticipation. That contrast keeps the first check from passing just because every spin is slow. The waits are timing-based, so they may need tuning if the anticipation length changes.